The remoting proxy comments on the T and K setters claim that assigning null throws. In fact the setters check for null and pass it through. The comments should say that an RPoint3 or null is accepted and only other IPoint3 types throw. Callers rely on these comments, so they need to match the behaviour.

The T and K setters first marshal to the owning thread when InvokeRequired is true. They then assign Impl.T or Impl.K using a conditional: if value is null, null is stored. Otherwise the value is cast to Remoting.RPoint3 and its Implementation is used. A null therefore never reaches the cast, and only a non-null IPoint3 that is not an RPoint3 throws an InvalidCastException. The comments above both setters say the opposite about null. That misleads anyone who wants to clear the field, and it could push them to add pointless guards.

I am keeping the code as it is and correcting only the wording, since the behaviour is already correct. The same wrong wording appears on many generated proxy setters, such as Pmin, P, Edge, Norm, Position, RotXYZ and RigidExtend. Those comments need the same fix so they stay consistent. A test should confirm that assigning null to T or K leaves the underlying property null, and that assigning a non-RPoint3 IPoint3 throws.